Several test classes each carry their own copy of two small routines: calling a service method and turning the reply into a DataSet, and adding a row to a DataTable with each column set to an empty value of its type. The copies have already drifted apart. One handles TimeSpan columns and the others do not, and they add the row at different points. The users and settings tests have the same logic written inline. I want every test class to call, read results and build rows the same way, so that a fix in one place reaches all of them.

In the users and settings tests, the `Filas` helper and two places in the exchange-rate test call `Servicio.Llamar` and wrap the result in `Servicio.ComoDataSet`. That same test also builds a row for the "Principal" settings table by hand. It calls `NewRow`, loops over the columns and gives each one "" for strings, False for Booleans, today's date for dates and 0 for anything else. Then it sets "Numero" to "U26" and adds the row. Other classes do the same thing through their own private `Tablas`, `Vacia` or `Nueva` helpers. The promotions version also covers TimeSpan, so which columns get a usable default depends on which file you are in.

The other test classes are moving onto shared helpers on `Servicio`. Those are `Tablas` to call and read as a DataSet, `Fila` to add an empty row with optional column/value pairs, and `Valor` for the reply string. This file should use the same ones rather than keep the inline copy. I will switch `Filas` and the `GetParametrizacionSelectAll` and `GetTasaPorEnviarConsolidado` calls to `Servicio.Tablas`. The hand-built row becomes one `Servicio.Fila` call on the "Principal" table with the pair "Numero", "U26". That pair form is already how the invoice tests pass their values. I could instead keep a private helper here, but that is exactly how the copies drifted.

One difference needs care. The inline code filled the row before adding it to the table, while `Vacia` and `Nueva` added it first and then filled it. If `Fila` adds first, column constraints or defaults could act on an unfilled row. That probably doesn't matter for this schema, but I still need to check how `Fila` behaves. Non-string, non-Boolean, non-Date columns were set to an untyped 0, and `Fila` probably keeps that fallback. A settings table with a TimeSpan column would now get whatever `Fila` chooses. That is likely better, but it changes behaviour.

The test itself should keep proving the same things. Saving the settings returns "SUCCESSFULL", and the audited rate of 40.5 comes back for "U26USD". The rate also shows up as pending for branch "U26" until it is sent on. If it still passes unchanged, the shared helpers reproduce what the inline code did.